On the calibration screen, the "Tile Your Device to Move the Ship!" instruction never shows, because the full-screen background is drawn over it. The instruction must appear on top of the background. The hit count and status labels must keep their full font size, and that size must not shrink from frame to frame.

Right now OnGUI halves calibrateStyle.fontSize, draws the instruction label, doubles the size again, and only then calls GUI.DrawTexture with the background stretched over the whole screen. Immediate-mode GUI paints in call order, so the background covers the instruction. Moving the label below the DrawTexture call fixes that. While I'm there, the halve-then-double restore is also wrong. Integer division drops the remainder, so an odd size such as 25 comes back as 24. OnGUI runs several times per frame, so the style would shrink on the first pass and stay shrunk. I'll store the original fontSize in a local, set half of it for the instruction, and then assign the stored value back. That way the timesHitLeft count and the later labels use the true size every pass. I'm not adding a second GUIStyle, because one saved integer keeps the change small.

A test should pin down the draw order: the calibration background has to come before the "Tile Your Device" text in the rendered screen. The translated string key stays exactly as it is.